The contour nester still depends on the old ArtCollections library, which is being retired in favour of CaldaRen across the toolpath code. It should build against CaldaRen's tree type and keep nesting outer contours and their holes exactly as it does today.

Right now the nester builds a Tree<IList<DSegment2D>> with HierarchySort and sets its enumeration order to TreeTransversalType.LeafFirst. It then calls Flatten(2), which keeps roots as outer contours and their direct children as holes, and walks RootSiblings to build the OuterContour list. Once the ArtCollections import becomes CaldaRen, LeafFirst probably no longer exists, because CaldaRen names its members differently, much as ToolpathOffset.Center becomes Centre and Neighbours becomes Neighbors elsewhere in this migration.

The CaldaRen member that probably means the same children-before-parent order is RootLast, so I swap the import and that one enum value. I am not changing the flatten depth or the RootSiblings loop. I still need to check that RootLast really matches LeafFirst's ordering under Flatten(2). A test should nest a hole inside an outer contour, plus an island inside that hole, and confirm the same outer contours and holes come out as before.